Tutorial instruction text can fail to display. GetText can throw an IndexOutOfRange error when an instruction has more action entries than format parameters in its text, or fewer key entries than actions. It also counts parameters in the wrong text when the player's faction has its own variant. Faction-specific tutorial text should display reliably.

Right now GetText counts format parameters in TextManager.Text(textId), the base text ID. The text that ends up on screen is probably the faction-specific one that GetTextID returns for ClientFunctions.GetFactionClient(). If the faction variant has a different number of placeholders, the count is wrong. So I count parameters in the text for the player's faction. The method later formats with that same ID; that still needs a check. The keyNames array is sized by numFormatParams, but the loop runs over actionIndexes.Length and reads keyIndexes[i]. Too many actions, or too few keys, overruns one of the arrays.

I could throw or skip formatting when the lengths disagree. The code already logs a warning for the action/key mismatch, so I keep that warning. The loop will run up to the minimum of the parameter count, the action count and the key count. Any slots left over in keyNames stay null, so formatting still works when data is short. Tests should cover more actions than parameters, fewer keys than actions, and a faction text whose placeholder count differs from the base text.